The overview back end's system settings holder cannot yet serve the new retriever, which loads the setup and events, reads the next execute time and records events. When the database is unreachable, LoadSetup should report false rather than fail.

SystemSettingsHolder is a singleton that holds a LoadStatements, an UpdateStatements and a Logger, but declares them without initializers. Unless the private constructor assigns them, which still needs a look, the first LoadSetup or logging call hits a null field. The retriever in Master.Logic now calls LoadSetup, LoadEvents, getPcRetrievalDates and addEvent on Instance, so that risk becomes real. I initialize the three fields where they are declared, with logger taken from Logger.Instance. That way every path through the singleton gets them, whatever constructor code runs, and I avoid threading extra assignments through it.

The file also needs the Master.Logic namespace and no longer needs Lanrarex.Ixvario.CustomBusinessEntities. Any type it still used from there must resolve elsewhere, so I check that it builds. A test should pin down that LoadSetup returns false without a reachable database, and that GetDatabaseLocation reads LOCATION and DATABASE from setting.ini and returns an empty string when the file is missing.